When AotfCmd hits an unexpected failure, such as the driver library being absent, it prints the exception but exits with 0, the same code as success. In file mode (-f) the same failure is also reported as "Invalid File Name argument" with the bad-file-name code, even though the file opened fine. Scripts need a distinct non-zero exit code for unexpected errors, and a bad-file-name report only when the file truly cannot be opened.

Today the outer catch in the main routine prints "Exception '{0}'" and then sets tStatus to 0, so the caller sees Success. In the -f branch, one try covers both opening the StreamReader and the loop that calls ExecuteCommand for each line. Any exception from ExecuteCommand, such as a DllNotFoundException when the driver is missing, lands in that catch and becomes BadFileName. In that case tFileStream.Close() is also skipped. I am adding a new AotfCmdStatus value, UnexpectedError = 7, and the outer catch returns it instead of 0.

For the file branch I could split the open into its own try and run the loop outside it. Instead I will keep the single block and declare tFileStream before the try. An exception filter, when (tFileStream == null), limits the bad-file-name report to a failed open. Anything thrown after the stream exists passes through to the outer handler. A finally block closes the stream whenever it was opened. A read error after a good open will now also end as UnexpectedError, which I think is right.

The test should copy AotfCmd into a temp folder without the driver and run it both with a direct command and with -f on a valid file. Both runs should exit with 7 and print output starting with the DllNotFoundException text.